Every data class in GaltaVia.Data.Structure (Barcode, Group, Nation, Origin and so on) carries its own identical copy of the sub-data field and its getter and setter. Any fix or change has to be made in a dozen places. The shared sub-data behaviour should live in one place, while each class still reports its own data-type code.

Today Barcode implements IData directly. It holds a private m_nSubData with GetSubData and SetSubData, and its GetCode returns ENUM_SCALE_TYPE.FLAG_FOR_BARCODE_DATA. Reboot_scale, Group, Picture, Currency and the rest repeat the same three members word for word. Only the flag returned by GetCode differs. I could add a default interface method on IData, but an interface cannot hold the m_nSubData field. So I am adding an abstract DataRecord class that implements IData, owns the field, the getter and the setter, and declares GetCode as abstract. Every class then has to supply its own code.

Barcode switches its base to DataRecord and drops its copy of the sub-data members. GetCode becomes an override that returns the same flag as before. Its public fields nNo, nType, strName and strFormat stay as they are. Every other IData class in the namespace gets the same rewrite. Code that holds these objects as IData should be unaffected. A test should check that Barcode's GetCode still returns FLAG_FOR_BARCODE_DATA, that SetSubData followed by GetSubData round-trips, and that a new instance reports zero sub data.